When `CreateInstance` is given no assembly name, it looks up the class in the wrong assembly. Through the convenience overloads, the "calling assembly" is this helper library instead of the caller's own code. So `CreateInstance<Marked>("RENRINO.Tests.Marked")` cannot find types that live in the caller's assembly. It should resolve against the real caller.

Today `CreateInstance(AssemblyClassLoadData)` falls back to `System.Reflection.Assembly.GetCallingAssembly()` when `data.assemblyFullName` is empty. That API reports the assembly of the method that directly called it. The shorter overloads in this `Assembly` class funnel into this method, so when they are used the result is always this library's own assembly. A class name from user code then fails to load. I can't use `GetCallingAssembly` inside each overload either, because the overloads call each other. Inlining could also shift which frame it reports.

Instead I'll walk a `System.Diagnostics.StackTrace`. I take each frame's `GetMethod()?.DeclaringType`, skip nulls and anything declared on `typeof(Assembly)`, and use the first remaining type's assembly. This needs `System.Linq`. One edge case is a frame whose method has no declaring type, which the null check skips. Nested or compiler-generated types inside `Assembly` probably aren't equal to `typeof(Assembly)`, but the lambdas on the shown path run only after the stack trace is taken, so none of them appear among its frames. A test should call `CreateInstance<Marked>("RENRINO.Tests.Marked")` from the test assembly and expect a `Marked` instance.